Two tree-walking helpers in MainPage, the one that remembers background tab stops and the one that recolors text, spell out the full Microsoft.UI.Xaml.Media namespace on every VisualTreeHelper call. This makes the loops noisy and harder to read. I want them to use the short type name, with behavior unchanged.

RememberBackgroundTabStops and RecolorText each walk the visual tree the same way. They loop from zero to GetChildrenCount(root) and recurse on GetChild(root, i). Every call writes out Microsoft.UI.Xaml.Media.VisualTreeHelper in full. Nothing is broken, but the long names crowd the recursion and hide how simple the walk is. The change is purely about readability, so I'll swap in the bare VisualTreeHelper name and leave the loop bounds, the recursion and the arguments exactly as they are.

For the short name to compile, Microsoft.UI.Xaml.Media has to be in scope. It is probably already imported at the top of the file, since Border, TextBlock and the brush parameters suggest the WinUI namespaces are in use, but I still need to confirm that. I also need to check that no other imported namespace brings in a different VisualTreeHelper, such as a Windows.UI.Xaml one, which would make the name ambiguous or bind it to the wrong type. A successful build and unchanged tab-stop and recoloring behavior are enough. No new test is needed.